The data-model members that used to be imported through the Common.Database.DM namespace now live inside a type of that name. The sync code therefore no longer builds. It needs to compile again against the reworked model, and the meter upload and serial-number sync must behave as before.

This file and many others start with a plain namespace import of Common.Database.DM. DM is now probably a type, so that import no longer resolves. I turn it into a static import throughout. That brings the nested members back into scope without prefixing every use with DM. In the EquipmentMeter upload, the payload strips Id via nameof on ModelEntity, and CreatedDateTime and LastUpdatedDateTime via nameof on ModelEntityWithLabel. The serial-number filter references ModelBase.LastUpdatedDateTime the same way. The timestamp properties probably belong on ModelEntity now, so I point every nameof there. Since nameof yields only the member name, the removed JSON keys and the OData filter text stay the same, assuming the properties keep their names.

Some files also gain or lose unrelated imports, such as Common.Models, Pelravel.MobileServices and Common.Exceptions. I still need to check whether each one is actually used. A test should confirm that the posted meter object lacks Id and both timestamps. It should also confirm that the serial-number filter still contains "LastUpdatedDateTime ge".